The Unreal plug-in tests carry more ceremony than they need. The registry-fallback test mixes accented and emoji pin text into a check that is really about where the plug-in folder is found. I want these tests plainer and each focused on one thing, so failures point at the right cause.

StartFallsBackOnTheRegistryWhereItsWin64FolderExists sets UnrealPluginPath under SOFTWARE\Garlalor to a temp root that has UnrealPlugin/Engine/Binaries/Win64. It writes one pin whose text is "Héllo" plus an emoji, and expects "False Title 8 0" followed by that same text. It then deletes the folder and expects only an empty entry. The non-ASCII text turns this into an encoding round-trip check as well. If the pin file were read with the wrong encoding, a registry test would fail for a reason unrelated to the registry. I will use plain "Hi" so the test only asks whether the registry path is used while the Win64 folder exists and ignored once it is gone. Encoding coverage probably belongs in a test aimed at the pin file itself, and I still need to check whether one exists.

In the same pass I am trimming the Host helper. The XML doc comments become plain comments. The public Plugin assembly field and ImporterType() collapse into Create<T> with a private type lookup. Import loses its optional importer parameter. Callers such as the file-type test then build the importer through Create<IFileType>("Importers.UnrealProjectImporterType").